The shared UI helper that looks up a child transform by name is spelled "FindChirdInParent", a misspelling of "child". Every view that wires up its widgets calls it under that name, which makes the helper hard to find by search and looks sloppy to anyone reading the code. The helper should be called FindChildInParent, and every caller should use that name. UI lookup behaviour must stay exactly as it is.

Right now GameView.Init instantiates the "UI/GameUI" prefab and then calls Gutil.FindChirdInParent several times with a name string and m_GameUI.transform. It uses the results to fill m_ItemTimeGrid, lbl_Score, btn_Pause, m_Progress, lbl_CurLevel, lbl_NextLevel and Slider_Progress, and it attaches OnClickPause to the button. Nothing is broken. The only problem is the misspelled method name, and every view and UI script depends on it.

I'm renaming the helper in Gutil and updating every call site in the same change, since a partial rename will not compile. Keeping the old name as a forwarding alias is an option, but it would leave the typo in place and is only worth it if code outside this project calls the helper. That still needs a check. Inside the project, ResultView, MainView and SkinTargetUI need the same treatment as GameView, and so probably do other scripts. I'll search the whole codebase for "FindChird" rather than trusting my memory of who calls it.

In this file the edit stays narrow. Each call keeps the same string argument, the same parent transform and the same GetComponent type, and the listener wiring and field assignments are untouched, so the lookups behave as before. There is no new logic to test. The proof is that the project compiles with no "FindChird" references left, and that the game, main, result and skin-target screens still open with their widgets bound and their buttons responding.